The adapter setup code reads communication and modem types from device parameters by casting bare integers to enums: a zero IncomeCall or InterfaceType becomes "enum value 0", anything else "value 1", and a stored ModemType of 1 becomes "value 1". Nothing in the code says which modes these are (CSD or GPRS, Ethernet or Modem, Radio or Modem), so readers have to look up the enum definitions, and the mapping would quietly break if those enums were ever reordered. I want these mappings written with the named modes, with the same behaviour as today, and the comments saying which mode each value means.

When the ASSV settings are read, a V2 GPRS adapter is always set to GPRS. Other adapter types use `(AssvCommunicationTypeEnum)(sysPar.IncomeCall == 0 ? 0 : 1)`. For ASEV settings, `InterfaceType` is mapped the same way to `AsevCommunicationTypeEnum`. `ModemType` maps only a stored 1 to enum value 1, and every other byte to 0. The comments just repeat the numbers. So both the meaning and how right it is depend on the ordinal order inside each enum, which is defined somewhere else. If someone inserts or reorders a member, the mapping silently shifts.

I will change each cast to a conditional that picks named members. A zero `IncomeCall` gives CSD and anything else gives GPRS. A zero `InterfaceType` gives Ethernet and anything else gives Modem. A `ModemType` of 1 gives Radio and anything else gives Modem. The conditions stay exactly as they are, so behaviour for out-of-range bytes is unchanged: any non-zero value still falls to the second member, and any byte other than 1 still gives Modem. I'm not switching to a plain cast of the raw byte. That would let odd stored values become undefined enum values, which the current code deliberately prevents. For these to be true refactors, the named members must have the values 0 and 1 the old casts produced. I'll confirm that against the enum definitions before relying on it.

The same magic-number pattern shows up elsewhere, and it should move together so the codebase stays consistent. Another settings reader repeats the InterfaceType and ModemType casts. The writer that fills network fields tests `(int)asev.CommunicationType == 0`, which should compare against Ethernet. The form's validation checks `communicationType == 0`, which should compare against CSD. The adapter-mode getter returns `(AdapterModeEnum)(-1)` and should return `AdapterModeEnum.Unknown` instead. That last one needs a check too: Unknown should really be -1, or any code that compares against the old sentinel still needs a look. The writer still stores `(sbyte)asev.CommunicationType`, so the round trip relies on those ordinals as well. The comments get reworded to name the modes.

Tests should pin the read mapping for each field: IncomeCall 0 gives CSD, and 1 or another non-zero byte gives GPRS. A V2 GPRS adapter gives GPRS whatever IncomeCall says. InterfaceType 0 gives Ethernet and non-zero gives Modem. ModemType 1 gives Radio, while 0, 2 and 255 give Modem. A round-trip test of InterfaceType through write and read would also catch any ordinal mismatch.